Two places that build a batch set-up, one in frmTIPSY and one in frmBySpecies, each create a fresh set-up and then copy in the project's species mapping by hand. The copy logic is duplicated and easy to get wrong or forget. Creating a batch set-up should be able to take on the project's edited species mapping in one call.

Right now CreateBTP sizes every part of a new clsBTP, fills cSpecMap from the VRI species, sets num_conversions to the count it found, and calls FindCurves. frmTIPSY and frmBySpecies then each check whether the project's set-up (tmpBTP) exists and copy its cSpecMap and num_conversions over the freshly built ones. The two copies are the same code kept in sync by hand. I'll give CreateBTP an optional cMapFrom parameter. When it isn't Nothing, CreateBTP takes the mapping and count from it right after FindCurves and before the snag and CWD coefficients are sized. Both callers then shrink to a single call, and a Nothing argument keeps the VRI-derived mapping exactly as before.

One thing to keep in mind is that cSpecMap is assigned by reference, as the callers already did, so the new set-up shares its array with the project's set-up rather than getting a copy. A test should check two cases. With no source given, the map and count come from VRI. With a source given, both equal the source's values.